The connect path still compares the connect result against `WrongFirmwareVersion`. The `CommLayerInterface.InterfaceConnectionStatus` values have been renamed, so the check has to match the new name. A connection with too-low firmware must still be refused, and the user must still be told.

The else branch calls `_commLayer.Connect()`. It only checks whether the result equals `InterfaceConnectionStatus.WrongFirmwareVersion`. If it does, it reads `_commLayer.GetVersion()` and shows a `ZentevikMessageBox`. Every other result is left for the status label, which updates through `ConnectionStatusChanged`. The interface enum now uses `FirmwareVersionMissMatchTooLow` for the case where the firmware is too old. So this comparison has to use that member, and the comment that names the status needs the same update.

I keep the equality check on a single status and don't switch to a broader mismatch test. Other results are already handled through `ConnectionStatusChanged`, and nothing here shows a "too high" member to handle. I also add `using MultiOne.Utilities;` to match the related forms, probably for a helper that has moved there.

Other places that still name the old member need a look. A test should pin down that a connect returning `FirmwareVersionMissMatchTooLow` shows the message box.